Sound can only be set to a fixed global volume instantly, so switching audio on or off (for example around pauses, scene changes or menus) cuts in abruptly. Callers need a way to fade the whole game's audio in to full or out to silence over a chosen time.

Today SoundController only offers SetGlobalVolume, which forwards one value to AudioController at once. Anyone wanting a smooth transition would have to write their own per-frame loop. Since SoundController is a singleton that callers already reach, I'm adding a coroutine on it that callers run with StartCoroutine. It sets the volume each frame from the fraction of elapsed time over fadeTime, rising for on and falling for off. That needs System.Collections for IEnumerator. I'm not adding a separate timer component or an Update-driven state machine, because a coroutine keeps the fade self-contained and needs no new fields.

There are edge cases. Elapsed time can overshoot, so after the loop I set exactly 1 or 0 to land on the end value. A fadeTime of zero or less skips the loop and snaps straight to the end. The fade always starts from full or from silence, not from the current volume, which probably matters if two fades overlap. A test should pin down that the volume moves monotonically, ends at exactly 1 or 0, and that fadeTime 0 is instant.